When a bool model key is written over an existing value, only the exact string "True" is stored as true. Writing "true" or "1" silently stores "0", so the value reads back as false. Overwrites should accept the same true spellings that the type conversion accepts.

When this.Value is not blank, the bool branch compares sValue to Boolean.TrueString and stores "1" only on an exact match. Everything else becomes "0", including "true" and "1". The comment above the branch says a first assignment to a bool is stored as given, and ChangeType elsewhere probably treats those spellings as true. So a first write of "true" reads back as true, but the same text written over an existing value reads back as false. The two paths disagree.

Instead of adding more string comparisons, I'll take true when bool.TryParse succeeds with true, or when int.TryParse succeeds with a non-zero number. Any other input still stores "0". The first-assignment path stays as it is. A test should set UseScanner to "true" on one element and "1" on another, then check that RValue reads true in both cases.